SearchHHotelPage in the hotel service connector leaks its WCF channel factory in two cases. One is when CreateChannel or the paged search call throws. The other is when the factory ends up faulted, because then it is neither closed nor aborted. Repeated failures can pile up open factories and hold client resources. The factory should always be released, whether the call succeeds or fails, and the original exception should still reach callers.

Right now the method builds a ChannelFactory<IHotelService> inside the try. It uses the raw factory rather than CommonServiceInvoke because pageUtil is passed by ref and cannot be captured by a lambda. After a successful call it closes the factory only if the state isn't Faulted, and it falls back to Abort if Close throws. Two paths release nothing. A faulted factory is skipped entirely. An exception from CreateChannel or SearchHHotelPage jumps past the cleanup block to an outer catch that just rethrows, and because the factory is declared inside the try, the outer catch can't even reach it.

I'll declare the factory as null before the try, so the outer catch can see it. In that catch I'll abort it when it isn't null, then rethrow unchanged. In the inner block I'll add an else branch that aborts a faulted factory. I prefer Abort over Close on the error paths because Close on a faulted factory throws and could hide the real exception. The null check covers the case where the constructor itself fails, for example a missing "IHotelService" endpoint. The comment about skipped cleanup also needs rewording. A test should check that a service failure still propagates and that the factory ends up Closed.